Each time the Game scene loads, a new GameAdds requests a fresh interstitial ad, but the old instance never releases the one it loaded. Repeated play sessions therefore pile up ad objects. Leaving the scene should free that instance's interstitial so resources don't accumulate.

GameAdds calls RequestInterstitial in Start, and that method builds a new interstitial every time it runs. Since Start is the only caller, each GameAdds instance loads at most one ad. Every load of the Game scene creates a new GameAdds, and nothing ever calls Destroy on the previous instance's interstitial. The ad object probably keeps native resources alive after its MonoBehaviour is gone, so they build up across restarts. The clean fix is to tie the ad's lifetime to its owner: when Unity destroys the GameAdds, it calls interstitial.Destroy(). I prefer this to destroying and rebuilding inside RequestInterstitial, because that method runs only once per instance and the leak comes from the instance itself going away.

I'll also update the summary on RequestInterstitial to say OnDestroy releases the ad. One edge case needs a look. If Start never ran, or the request failed before interstitial was assigned, the field could be null, and OnDestroy would throw. A test should load the scene several times and confirm Destroy is called once per discarded instance.